When a gallery's attachments are replaced, the old files stay in storage even though their media entries are dropped. Replaced files should be removed from storage under every sub path they were saved to. Otherwise storage slowly fills with orphaned documents.

The gallery upload extension already builds a list of files to delete alongside the files to upload. Today it passes only the upload list to SaveUploadedFile and then clears the temp files. Nothing ever acts on the delete list, so an old file such as old.pdf under the company's documents prefix stays in the storage folder. I want a helper in FileUploadHelper that mirrors how SaveUploadedFile builds its keys: for each file and each entry in settings.SubPaths, combine the S3Folder app setting with PathPrefix, the sub-path key and the file name, then delete that file. Reusing the same FileUploadSettings object keeps the save keys and delete keys from drifting apart. With the empty sub-path key, that means deleting straight under the documents prefix. File.Delete does nothing when a file is already missing, so an absent file is not a problem.

The caller invokes this right after saving. I also need to initialise Media on a newly made gallery. Otherwise a null gallery would fail before any file gets saved. The test should check that old.pdf is gone from storage, that new.png is stored, and that uploading to a null gallery still saves the files.